The schema classes, ApplicationRoleApplyPermissionsFrom among them, still import the `ZenriNex.Interfaces` namespace and set `SchemaElementName` through an explicit `base.` qualifier. This clutters the code and may clash with the project's own `Interfaces` namespaces. They should build cleanly against the current ZenriNex layout without the stale import.

In the ApplicationRoleApplyPermissionsFrom class, the constructor takes `app.Host`, finds the schema by its namespace id and then writes `base.SchemaElementName = "ApplicationRoleApplyPermissionsFrom"`. The file also has `using ZenriNex.Interfaces;` even though the host type it uses is already written fully as `ZenriNex.IQueryEngineHost`. Nothing I can see in this file needs that import. Sibling files have the same leftover import, and some refer to interfaces as `BribeNia.DbFramework.Interfaces.*`. An `Interfaces` name pulled in from ZenriNex probably makes those references ambiguous.

I will drop the import and write plain `SchemaElementName` instead. This works only if the class does not hide that member, and I still need to check that. The same clean-up is needed across the other generated schema files: their interface references move to `Schema.Interfaces` or a relative `Interfaces.`, and the untyped `var` loops become typed as `ZenriNex.Schema.ElementField`. A test should confirm that a new instance still reports "ApplicationRoleApplyPermissionsFrom" as its schema element name.